Mirroring entities with the edit mirror tool leaves them with flipped normals. A mirrored circle, for example, then cannot be offset the way the original can. Mirroring should reflect entities across the axis line in the XY plane and leave each entity's normal pointing the same way.

The mirror case builds its transform as a half-turn rotation about the axis line from AxisStart to AxisEnd. Within the XY plane, that rotation lands points where a reflection across the axis would. In 3D, though, it turns the plane over, so every entity's normal ends up pointing from +Z to −Z. A circle mirrored this way looks correct but has a reversed normal. Later operations such as draw.offset then behave differently on it than on the original.

I'll use Matrix3d.Mirroring with a plane through AxisStart whose normal is the axis crossed with Vector3d.ZAxis. That plane contains both the axis line and Z, so the reflection keeps the XY plane in place and leaves normals unchanged. A degenerate axis (start equal to end) still needs a look for this mirroring plane. The test should mirror a circle with keepOriginal set to true, then offset the copy by handle and expect that to succeed.